The test command "tap OBJECT METHOD" does not do what a player does. It looks up a public, parameterless method by name on the object's scripts and calls it directly, so a test can trigger a handler even when no button for it exists, is hidden, or is wired to something else. Tests that pass this way prove little about the real UI. A tap should act like a click: it should only hit a button that is active and sits under the named object, it should run whatever that button's click is hooked to, and it should fail clearly when no such button is shown.

Right now Tap walks every MonoBehaviour on the object and uses reflection to find a public instance method with no parameters and the given name. It invokes every match. It fails only when no script has such a method. Because the call goes through MethodInfo.Invoke, the catch block has to unwrap TargetInvocationException to report the real error. None of this checks that a button exists, that it is visible, or that its listener actually points at that method, so a tap can reach things a player never could.

I'll make Tap search Host.Objects for a GameObject with the requested name. It has to be activeInHierarchy, carry a Button, and be a descendant of the target, which a small Under helper checks by walking up the parent chain. Tap then calls that button's onClick.Invoke and stops at the first match. Going through onClick instead of resolving the method from the button name matters because it runs exactly what the scene wired up, and it respects hidden buttons such as a close button that starts inactive. With reflection gone, the TargetInvocationException unwrapping and the System.Reflection import go away too. The usage string becomes "tap OBJECT BUTTON". One edge case: Under deliberately skips the object itself, so a button must be a child, not the target. If two active buttons share a name under the same parent, only the first one in Host.Objects is clicked.

The test scene builders have to create real Button children named after their handlers for every panel that tests tap. Without them, existing "tap X Y" steps fail. Tests should pin three things: a tap on a shown child button runs its listener, a tap on an inactive button reports "no button ... shown on ...", and a button outside the named object is not found. Some timing-based tests, such as the game-over wait, may need a look, because the panel's buttons are now real objects that have to be showing before the tap.